When a contact is loaded from the database, it is handed to its parent configuration before its stored XML has been parsed. The configuration therefore briefly holds a contact whose id, name and parent_conf_id are not yet set. Contacts imported from an XML node also skip the step that refreshes their derived fields. A contact should be fully populated before any configuration receives it, whichever path loads it.

The database-loading path reads wconf_id from the row and then loops over w_confs_list. It calls internal_add_contact(this) on the configuration whose get_id() matches. Only after that does it run load_from_xml, update_fields and assign parent_conf_id. load_from_xml calls clear_all, which resets id, name and parent_conf_id. So at the moment the contact is registered, its state is still the pre-load state, and clear_all may wipe out whatever internal_add_contact relied on. The fix is to move the load, update_fields and parent_conf_id assignment ahead of the lookup loop. I considered setting parent_conf_id before loading, but clear_all would reset it, so the load has to come first.

The XML-node path calls load_from_xml(inner_xml) but never calls update_fields, so derived fields there are probably stale. It needs update_fields right after the load, before id and parent_conf_id are taken from the node's attributes.

A test should check three things. When the configuration receives the contact, the contact's name and parent_conf_id are already correct. A contact whose wconf_id matches no configuration still loads correctly. Contacts imported from XML end up with the same updated fields as ones loaded from the database.